Several test fixtures repeat the same steps to open a loopback TCP connection to a listener: connect to 127.0.0.1 on the listener's port, get the stream, and set the read timeout. Every copy must be kept in step by hand, and one missed timeout would make a test hang. Each test should get a timed-out loopback connection the same way.

In this file, PhoneClient creates a TcpClient in a field initializer. Its constructor connects to a new IPEndPoint built from IPAddress.Loopback and receiver.Port, then takes the stream and sets ReadTimeout to Loopback.Timeout. The connector test builds the endpoint the same way. The receiver tests elsewhere do the same three steps but use Loopback.To for the endpoint. The Loopback helper already owns To and Timeout, so I'm adding a Connect there that returns the TcpClient and hands back the NetworkStream through an out parameter. The using blocks can then still own the client, and the tests can keep the stream. Returning the stream alone would lose the client that has to be disposed.

PhoneClient's client field loses its initializer and is assigned from Connect in the constructor, which is allowed for a readonly field. The stream field is set through the out argument. In the tests, the stream is declared just before the using statement so the out can fill it. Behaviour should stay the same, assuming To maps the port onto 127.0.0.1 as the old inline code did. The existing assertions on connection and framing are enough to cover it.